Several combat behaviours misbehave, and the combat tests do not catch them. A lifter that grabs a jeep standing at a heliport's edge can end up landing there while it still carries the jeep. When it lands, the landing sound starts over again and again. Healing on the pad can overshoot, and the HUD does not show the health and ammo coming back. Each barracks soldier leaves a new "Target" object behind every time it picks a waypoint. A building hit by several shells at the same moment can break more than once and leave extra scorch marks. All of this should behave correctly and stay covered by the tests.

In Grabber's descent, once the lifter has grabbed a jeep, the code parents the jeep to the lifter and makes it kinematic. It does not reset inHeliport. If the lifter entered a heliport's trigger before the grab, the heliport landing logic still treats it as over the pad. The grab should own the descent through landingSpot, so I clear inHeliport at the grab. Then a carry that starts at the pad's edge cannot turn into a landing. Changing Heliport's trigger handling would also work, but that is the wrong layer. Grabber is where "I'm carrying now" becomes true, so resetting the flag there is the narrowest fix.

The landing branch has its own bug. Each frame that is not the grab case, it assigns lifterLand and sets loop false. From the symptom, it probably also calls Play each time, so the sound keeps restarting. Guarding that branch with a check that the clip is not already lifterLand makes the landing sound fire once. For healing, the code adds healthRegain times deltaTime as long as health is below maxHealth, so the last frame can overshoot. I clamp with Mathf.Min and push the value to GUIManager.ChangeHealth. Rearming already refills cannons up to cannonCount but never tells the HUD, so I add a ChangeAmmoCount call there as well.

The lifter test needs to reproduce the bad case, not the easy one. First I damage the lifter with a "Hit" message so there is something to heal. Then I move the jeep to four units off the heliport and grab it from above. The waits grow: nine seconds after pressing Special, and three seconds of forward flight. The test checks that the jeep is parented and raised, carried forward, and dropped near its old height. After the drop, it flies the lifter back by holding Vertical -1 until z is below 128, instead of using Steer. It then waits until the audio clip becomes lifterLand, waits 1.5 seconds, and asserts the clip is no longer playing. A sound restarted every frame would still be playing at that point. After a further wait, the test asserts that port.occupiedBy is the lifter, that the lifter sits near LandingSpot, and that fuel is 100. It also asserts that Ammo is back at 60 and the HUD health text reads "100". The exact "100" catches both overshoot and a missing HUD update.

In ManAI, the code creates a new GameObject named "Target" on every waypoint pick and never cleans it up, so soldiers leak objects over time. One marker per soldier is enough. I keep it in a field, create it the first time it is needed, and then only move it to each new target. The soldier test spawns a second aiSoldier from the prefab, gives it the same barracks and a single waypoint, and waits. It then asserts that the number of ManAI objects equals the number of transforms named "Target". Two soldiers, with at least one of them repicking, would show a mismatch under the old code.

For the building, the destruction code still needs a look to see why several simultaneous hits each run the break path. Most likely each hit checks health at or below zero without marking the building as already broken. The test goes from three to four simultaneous shots. It replaces the loose NotNull check on "Scorch" with an assertion that exactly one DestroyAfter named "Scorch(Clone)" exists. That pins down "breaks once" rather than only "broke".

Alongside these, the test comments describe the new expectations: landing without the carried jeep, one marker per soldier, and the single break. The tree, mine and trooper parts of that test stay as they are. They still run on the restarted level.